When a player ends their turn with nothing to mine or sell, play passes to the next seat and keyboard input is turned off. However, the Q press that ended the turn still reads as End Turn. A stale command state must not leak into the next player's turn.

Both input-reading routines in the utilities handler, the gamepad one and the keyboard one, return early when allowInput is false. That return comes before the loop that clears each command's triggered flag. So whatever was triggered on the last enabled read stays set, and IsCommandActive keeps reporting it. The existing comment even says so. After Q ends the turn and input goes off, ENDTURN keeps reading as active. Other code polling it could act on it again.

I want to keep the early return, since latched input state should stay as it is, but clear triggered on every command before returning, in both routines. Skipping the return and running the full read would wrongly pick up live presses.

The test drives a match through camp select to the team move and presses Q. It then checks three things: CurrentPlayer becomes 1, handlers[4].AllowInput is false, and IsCommandActive(Command.ENDTURN) is false.